When events reach the command queue while it is deferring them, they are queued and replayed later. On replay, the queue drops the ignore-sim-ID and force-event-start options the caller passed. A deferred event can therefore behave differently from the same event delivered right away. Deferred events should replay with exactly the options they were raised with.

Right now, when mIsDeferringEvents is set, NotifyEvent stores only a FVisCommandEventEntry built from sourceID and eventString, then returns. The replay loop then calls NotifyEvent(entry.SourceID, entry.EventString), so the ignoreSimID and forceEventStart arguments fall back to whatever the defaults are. Any caller that raised an event with non-default flags during a deferral window gets them silently reset. That is the bug. I could put the two flags into FVisCommandEventEntry itself, which would be the tidier home. But that type may be built or read elsewhere in the project, and I haven't checked its other uses. So I'll keep two lists, mDeferredIgnoreSimID and mDeferredForceEventStart, that stay index-aligned with mDeferredEvents.

Parallel lists only work if they never drift out of step with mDeferredEvents. Each Add to mDeferredEvents needs a matching Add to both lists. Every Clear needs the same: after the replay loop, and in the reset path that also clears mToRemove and mPreSummonUnitsByID. The replay loop indexes by i over mDeferredEvents.Count, so a missed clear would pair events with stale flags or throw. It is also worth a look whether replaying NotifyEvent can append to mDeferredEvents while the loop runs. It probably can't if deferring is off by then, but growth would need to stay aligned too. A test should raise an event with each flag set to a non-default value while deferring. After the flush, it should check that the replayed event behaves exactly as an immediate one with the same flags.